Converting a ratification process view into its entity crashes with an ArgumentNullException when the view has no responsible list. The other parts of the conversion tolerate missing data. A view without a responsible list should convert cleanly and give an empty list on the entity.

The conversion copies RatificationObjectUid and then projects view.RatProcessXtResponsiblelist with Select, casting each item to RatProcessXtResponsiblelist, and calls ToList. Nothing guards that property, so a view whose list is null, which is probably common when a client omits the field in a request, makes Select throw ArgumentNullException. The existing comment already notes that the steps below do null-check their collections, so this one is the odd one out.

I could wrap the assignment in an if and leave the entity property untouched when the source is null. I would rather coalesce the source to an empty List<RatProcessXtResponsiblelistView> before projecting. That way the entity always gets a non-null empty list, and later code can enumerate it without its own null check. I also need to rewrite the comment to describe the new behaviour. A test should convert a view with a null responsible list and assert no exception and an empty, non-null result. A second test should check that a populated list still converts item by item.